After a state refresh, the device software-version table should list the БН-Р2 radio expander's firmware version as the panel reports it. Today this version is probably wrong or missing when the byte after it is empty. Engineers rely on this table to know which firmware a site runs.

In the panel image, the БН-Р2 version sits at byte 3465, and the seeded image from WithDevices(6) has a 7 there. The existing refresh test, TheStateRefreshShowsAZoneAlarmAndTheDevices, already checks the zone alarm and the DGVStateDeviceRR cells, but never checks dgvVersSoftDevice. I suspect the code that fills that grid either reads the version from the wrong offset or treats it as a wider field that includes byte 3466. If so, an empty neighbouring byte would hide the real value or change it. I still need to read the parser to be sure. Whatever the fix is, it should take byte 3465 on its own and display it as is.

The test should pin down exactly this case. I will copy the image, write 0 into byte 3466, save it back, and start PanelStandIn from that modified image. After the refresh, I read the row count of dgvVersSoftDevice on the UI thread and assert that column 0 of the last row reads "7". I use the last row because БН-Р2 is probably added after the panel's own entries. The existing assertions stay, so the rest of the refresh keeps its coverage.